InterfaceConverter does not give back what it was set. Track 2 values read wrong through getString, odd-length hex values like 300 are mishandled, and Wiegand strings are cut short. Values set on a new converter should read back unchanged through getTk2Value and getString.

In getString, the Wiegand case sets lEnd to m_bUserData.Length. That is a byte count, but lStart and the GetBits calls work in bits, so the fields get cut short. For ABA_TK2, setTk2Value stores the bytes reversed, least significant first, and getTk2Value reads them that way. getString, however, passes m_bUserData straight to Hex2Dec, so the decimal comes out wrong. Dec2Hex(300) gives "12C", an odd digit count, and HexToBytes probably does not pad it. I will left-pad with one "0" to whole bytes rather than change HexToBytes, which other callers may rely on. I will reverse a clone in getString so m_bUserData, possibly the caller's array, is not touched.

A new converter leaves m_bTK2AutoSize false while the size starts at 0. So the constructor should turn auto sizing on. The test should round-trip 300 and 1234567890123 through getTk2Value and getString. It should also check that setWGSetting(16, 8, 0) with 12345 and 100 reads back as "12345-100".